Three faults in the invoice form need fixing. When Certifica is on and passing the grid lines to fkmCerDb fails, the error is silently swallowed and the form is cleared anyway, so the user never learns the step failed. Advancing the invoice number crashes when the number text is not a plain integer, such as "A12" or "99999999999". Reinitialising the form can attach the series-changed handler more than once, so it runs twice per change. Failures should be reported, bad numbers handled gracefully, and handlers fire once.

In the save path, when GlobalDegiskenler.Certifica is true, each row of gridFatura is handed to fkmCerDb inside a try whose catch is empty. Control then falls through to the code that resets the form to the same empty state New produces. The user loses the screen without knowing the certification step broke. I want to capture the exception, show ex.Message through SolviRo.MesajKutusu.Goster with the "Dikkat" caption, and return before the reset. Keeping the form intact lets the user retry or correct it. Rows already sent before the failure are not rolled back, and that is beyond this fix.

Where the number is advanced after AD_Global.IncreaseSlipNo, Convert.ToInt32 throws on non-numeric or out-of-range text. I prefer int.TryParse over wrapping the call in try/catch, since the bad input is expected, not exceptional. When parsing fails I leave txtFaturaNo unchanged, set btnFaturaSatirlari.Enabled to false so lines cannot be entered against an unresolved number, and return. This also skips the following search for a series and number pair with no match in frSevkiyat. IncreaseSlipNo has already run by then, and I keep that call where it is.

In the method that wires events, cmbFaturaSeri.TextChanged is added with no removal first, so a second run doubles the handler. Removing before adding is harmless when nothing is attached and makes the wiring idempotent. txtFaturaNo.TextChanged and lkFirma.EditValueChanged follow the same pattern. Whether that method runs more than once, and whether they need the same treatment, still needs a look. Tests should cover a throwing fkmCerDb leaving the form filled, "A12" leaving the number unchanged with the lines button disabled, and repeated initialisation firing the series handler once.